The fade and effect-switching code in this section is hard to follow because several local variables have unclear names: the fade colour, the random effect index picked while filling the effect table, and the time value passed to each effect's Draw call. Anyone maintaining the effect sequence has to work out what each one means before they can change it. I want these locals to have names that say what they hold, so the code reads clearly. Rendering, the random effect sequence and the timing must stay exactly as they are.

The fade code builds a white Color whose alpha is the fade factor times 192, puts it on shared.neuropol.color, resets neuropol to Color.White after drawing the code text, and then reuses the same colour for shared.overlay.col. It is called neukala, which says nothing about its role, so I am renaming it to col. The table setup loops while i is below 400 minus 4, draws a run length with Rand.rand() & 3 and an effect index with Rand.rand() % 6, and fills efutab with that index for the run. That index is named ergo, yet the draw code selects effects through a variable called efu, so I am calling the setup local efu as well to tie the two together. The draw code adds t, shared.le_random scaled by 0.2, and efu into a float named ezt, then takes it modulo a per-effect period before calling zunneli, piikkipalloefu, neuronskene or piikkiskene. I am renaming that to efutime, since it is a time value.

This is only a rename. I am not reshaping the if/else chain or moving the colour into a field, because either would be a wider change than readability needs. The one risk is scope. efu is probably a field or a local in the draw method, and a new local with the same name in the setup block must not clash with a local in an enclosing scope, which C# rejects. Shadowing a field is legal but could confuse readers, so I need to check where the draw code's efu is declared.

The order and number of Rand.rand() calls stay the same, so the generated efutab and moitab sequences should not change. A useful check is that the project still compiles. Beyond that, a seeded run should produce the same efutab contents and the same effect and time arguments as before, and the fade overlay colour should be unchanged.